The generated SDT ToXml methods name the same local variables differently from file to file: the namespaces object, stream, writer and settings go by different names. That makes the serialization code harder to compare and maintain. One consistent naming is wanted across these classes, with no change in behaviour.

In SdtSDT_SkyHub.ToXml the XmlSerializerNamespaces local is called xmlNamespaces, while the stream, writer and settings locals are already called stream, writer and settings. Sibling SDT classes use memoryStream, xmlWriter, xmlWriterSettings, writerUTFwithoutBOM and xmlNamespaces. I am settling on one short set of names across the SDT ToXml methods: stream, writer, settings and ns. In this file only the namespaces variable needs to change. I rename it in its declaration, its construction, the Add(string.Empty, sNameSpace) call and the Serialize argument.

This is a rename only. The empty-prefix mapping, the OmitXmlDeclaration setting, the rewind before reading and the lack of a writer flush all stay exactly as they are. The existing comments still describe the code correctly, so I leave them alone. The other SDT classes get the same treatment. A test should confirm that ToXml output is byte-for-byte identical, with and without the header and with an empty namespace.